The xy intersection of two DRay3d rays gives wrong fractions and wrong points, even for plainly crossing rays. The coefficients are handed to the 2x2 solver in the wrong order, so it solves a different system. The result should satisfy origin A + fractionA·u = origin B + fractionB·v in x and y. Rays should also be buildable from origin and direction, or from origin and target.

Right now the ray intersection calls Geometry.Solve2x2 with uVector.x, -vVector.x, vector.x, then uVector.y, -vVector.y, vector.y. That is an augmented-matrix row order. The solver probably expects the four matrix entries first and the two right-hand-side values last. So vector.x is read as a matrix entry and -vVector.y as part of the right-hand side, and the fractions are nonsense. The fix is to reorder the arguments to the x and y matrix entries first, then vector.x and vector.y. I keep the solver's signature unchanged, because other callers probably rely on it. The segment intersection has the same slip and needs the same reordering. It is worth checking any other Solve2x2 caller that uses the row-by-row form.

I also add private DRay3d constructors. One takes origin and direction. The other takes origin and target and sets the direction to target minus origin, so the target sits at fraction 1. They are probably for the static factories. A test should cross two non-parallel rays at a known xy point and check both fractions and both points. It should use unequal z so the points differ only in z. It should also use non-unit directions so a transposed solve cannot pass by chance. Parallel rays should report failure.